The USPS account editing dialog no longer matches the shared text box and address controls it uses. Those controls have moved to a new API. This dialog still sets prompt text and prompt colour, feeds the address dropdown a null address source and data source, sets validated fields and bold main fields, and saves by calling SaveFromControls. The form should build and behave as before against the current controls. The description should show the account's address summary as its hint, the listed address fields should stay available with none required, and edits should save to the account before validation runs.

Right now the dialog drives its controls through an older interface. The description and postal code text boxes get PromptText and SetPromptColor(SystemColors.GrayText). When an account loads, the description's prompt is set to UspsAccountRepository.GetAccountAddressSummary(account). The attachedDropdown is configured in the designer section with SetAddressSource(null), SetValidatedFields(...), SetBoldMainFields(false), SetFullName(""), and SetDataSource(null). At save time, attachedDropdown.SaveFromControls() pushes the control values into the account before the first/last name check. The shared controls have probably dropped these members, so this file has to follow them.

For the text boxes the change is a one-to-one mapping. Prompt text becomes placeholder text through SetPlaceholderText, and the prompt colour becomes SetInactiveColor, keeping SystemColors.GrayText. The null placeholder on textDescription and the empty one on textPostalCode stay as they are. The runtime summary assignment uses the same setter, so the hint still shows the address summary when the description is empty.

The dropdown takes more care. The old call listing validated fields maps most naturally to AvailableFields, with the same flag set: Name, Company, Street, City, State, PostalCode, Country, Residential, Email, Phone. Nothing in this dialog marked fields as mandatory, so I set RequiredFields to ValidationFlags.None explicitly. That way the new control can't fall back to some default that suddenly blocks saving. FullName becomes a plain property assignment. I drop the null address source and null data source calls rather than look for replacements, because passing null only meant "nothing attached". The entity is supplied anyway through LoadEntity(new AddressEntity(account, string.Empty)). I also drop SetBoldMainFields(false). Whether the new control still has a bold-main-fields default, and what it is, needs a look, since the old call explicitly turned bolding off. SaveFromControls becomes SaveToEntity. The order matters: it must still run before the FirstName/LastName length check, otherwise that check reads stale values.

A sibling USPS dialog probably moves alongside this one. It now resolves DalvaVelService and calls RemoveCarrierAccount when removing an account, in place of the client's ActivateCarrierAccount, which looked wrong for a removal. That belongs to the same move onto newer shared APIs, but it is in another file.

A test should load an existing account and confirm three things. The description hint equals GetAccountAddressSummary(account). Editing the name in the dropdown and saving updates account.FirstName and LastName before the empty-name check runs, so clearing a name still triggers the error path. No address field is treated as required. It is also worth checking that the postal code and description boxes show grey hint text when empty, and that font styling of the main fields looks as it did before.